The mask generation function type for RSA-PSS and RSA-OAEP parameters is spelled "Mfg1" everywhere: the class name, the OID constant, and the factory registrations. The standard name is MGF1, so the misspelling confuses anyone reading against the RFCs or searching the API. Users should see the class and the algorithm OID constant spelled Mgf1, consistently across the library.

Right now this file registers the mask generation function type with Asn1FactoryMapping in two places. Both registrations use the misspelled Mfg1MaskGenerationFunction and build it from the reader with Asn1IdentifierValidation.Enforce. The class itself, the Oids.Algorithms.Mfg1 constant, the OID-to-factory map, and both RsaSsaPssParameters and RsaesOaepParameters all carry the same transposed letters. I'm renaming the type outright, not adding an alias or an obsolete shim. The type lives in the library's own Keys namespace, and a clean rename keeps one spelling everywhere. The cost is a breaking change for external callers who reference the old name or Oids.Algorithms.Mfg1, and the release notes probably need to say so.

In this file I only swap the generic argument and the constructor in both registrations. The lambdas, the validation mode and their order stay the same. The duplicated registration looks odd, but it is not mine to fix here. Tests and any other call sites that still use the old names need a look, since nothing else should compile otherwise. A test should round-trip RsaSsaPssParameters and RsaesOaepParameters with an explicit MGF1, and check that the default is still Mgf1MaskGenerationFunction.Default with SHA-1. It should also confirm the encoded OID bytes are unchanged.